Event hookup for the NxWitness control depends on a hand-typed 16-byte GUID. If that value ever disagrees with the event interface the sinks implement, FindConnectionPoint finds no connection point and the control's events silently stop arriving. The GUID should always match the sinks' event interface.

Right now the connection-point setup builds a Guid from a literal 16-byte array and passes it to FindConnectionPoint on the container held in m_wkConnectionPointContainer. The comment already says this must be the interface id of the event interface the sinks implement. Nothing ties the bytes to that interface, though. If the interop types are regenerated or the interface id changes, the array goes stale, no connection point is found, and events quietly stop. I'll take the id from typeof(IAxNxWitnessEvents).GUID so there is one source of truth. A GUID string literal would only move the duplication somewhere else.

One edge case matters. Type.GUID only gives the COM id if IAxNxWitnessEvents has a GuidAttribute that matches the control's source interface. Without that attribute, .NET generates its own GUID and the lookup fails. I need to check that attribute. The rest of the setup (m_ConnectionPoint, m_aEventSinkHelpers) stays the same. A test should check two things: that connectionPoint comes back non-null, and that a raised event reaches a sink helper.